The date field cannot be typed into: every attempt to enter edit mode is refused, so users cannot enter a date by hand. Ctrl+A select-all should also depend on whether the field actually has text. Both should behave as they now do on the currency field.

Right now `ultraDateTimeEditor1_BeforeEnterEditMode` unconditionally sets `e.Cancel = true`, so every request to enter edit mode is refused and the user cannot type into the date editor. I'm making the same fix as on the currency editor. I'll keep the handler and explicitly leave `e.Cancel` false, not delete it. That way the intent is stated where it would otherwise be silently assumed. The new comment says the editor is AlwaysInEditMode, but I still need to check that the designer setting agrees.

The Ctrl+A handler currently tests `ultraDateTimeEditor1.ToString() != ""`. On a control, `ToString` probably returns something other than the entered text, so this check is not a reliable emptiness test. It should compare `Text` against "". That way an empty field does not get marked `Handled`. The exact-Control modifier check stays as it is.

The tests should assert that edit mode is no longer refused. They should also check that Ctrl+A still selects the full text length.